Moving a linked TrackBar on a WinForms scalar form goes wrong in two ways. When the scalar's variable has an offset display conversion, as Fahrenheit does, the stored value comes out wrong. A form that also holds an unlinked text box with no Tag can break when a track bar moves. Track bars should store the correct value, keep their linked text box in step, and leave unrelated controls alone.

Today the track bar handler calls variable.ConvertFromDisplay on the raw control.Value and only afterwards divides by GetTrackBarMultiplier(variable). That is fine for a purely multiplicative unit, because the order of scaling does not matter there. It breaks once the conversion has an offset, as with a variable defined with 1.8 and 32, since the offset gets applied to a tick count and not to a display value. The fix is to divide by the multiplier first, which turns ticks into display units, and then convert from display. The handler that syncs sibling text boxes casts control.Tag to Guid for every TextBox it finds. A free-standing text box such as "notes" has a null Tag, so the cast throws. I'll skip text boxes whose Tag is null.

The test should put an unlinked text box on the panel and add a ranged Fahrenheit-style scalar with its own track bar. It should pin down four things. Moving the length track bar to 2500 stores 25 and sets the box text to "25". The heat track bar starts at 680 for a stored 20. Setting it to 500 stores 10. Setting the length value afterwards still works.